Firmware version gating treats the major and minor numbers as independent minimums. A Lumibox on a newer major firmware with a low minor number is handled as old firmware. It takes legacy paths, such as the wrong asynchro buffer layout, and skips reads like the response offset timer. Any later major version should count as newer than every 2023 minor threshold, so that current devices get the current behaviour.

Right now the asynchro buffer read picks the 8-byte RFID layout only when SoftwareMajorVersion is at least majorVersionLumibox2023 and SoftwareMinorVersion is at least minorVersionNewLumibox8BytesRFID. The nearby comment even states this AND rule. The response offset timer fetch is gated on the minor version alone, so it ignores the major. Both are wrong for a major version above 2023 whose minor count has restarted low. The fix is a lexicographic comparison: either the major is greater than 2023, or the major equals 2023 and the minor meets its threshold. The offset timer check gets the same "major greater than 2023" escape. Its minor-only fallback stays, so for majors below 2023 that part still needs a look. I rewrite the comment to say what the new rule is.

A shared helper would be tidier. For now I keep the inline form so it matches the other call sites getting the same fix: stage-2 energy accumulation, PF correction, RFID byte count, HW info, DMX, fade time, commissioning, motion input source and the Lumibox2002 data-settings check. Tests should cover four cases: major 2023 just below and at each threshold, a later major with minor 0, and a major below 2023 with a high minor.